The code has several names that do not say what they hold, and one that is misspelled. The SD card error flag is spelled bSDCardErrror, with three r's. The CSV export loop builds each line in a variable called temp and counts frames with nJ1939DataFrames, which reads like the array itself. Similar vague names appear elsewhere, such as the New menu handler toolStripMenuItem1_Click. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to read and search. Every reference, designer wiring and test has to follow.

In StoreDataFrameList the export loops over nJ1939DataFrameEntries entries of pJ1939DataFrames. For each frame it builds a line in a local string called temp. The line holds the optional time column, then the mode, PGN, source, destination, priority and data length. Next come the data bytes as two-digit hex separated by single spaces, then the description or "-". The line goes to myFile.WriteLine. The loop index is called nJ1939DataFrames, so it differs from the array pJ1939DataFrames by only a prefix letter. Every index expression reads as pJ1939DataFrames[nJ1939DataFrames], which is hard to scan. The name temp also hides the fact that it is one CSV output line. In the static settings, the SD card flag is misspelled bSDCardErrror, so searching for "SDCardError" misses it.

I plan to rename these where they are declared. The flag becomes bSDCardError, the line buffer becomes sLine, and the loop index becomes nFrame. These match the prefix style already used in the file: s for strings, n for ints, b for bools. The logic stays exactly the same. The format strings, the padding, the separators and the "-" fallback all stay as they are. I am not rewriting the loop with a StringBuilder or string.Join, even though the repeated concatenation suggests it. A rename should be easy to review on its own, and mixing in a restructure would make output drift harder to spot.

The same cleanup covers the other source files. In the main form, toolStripMenuItem1_Click becomes newToolStripMenuItem_Click, to match the menu item it serves. That means the designer's Click wiring has to change too, or the form will no longer compile. The test that calls the handler by name through reflection must also use the new string. That is the one place the compiler won't catch a miss, because the name is a string. Other renames follow the same pattern:
- lLowestIndex becomes lLowestPGN, since it holds a PGN, not an index.
- sNumOfBytes and thisStr become sBytes and sByte.
- RequestData becomes pRequestData.
- In the address-claim list code, t becomes sSubItems and sA becomes sByte.

Renaming bSDCardErrror means every reader and writer of the flag has to be updated. I still need to search the project for the old spelling, including any reflection or serialized names. Its default value of true stays. Inside StoreDataFrameList I must make sure no reference to the old loop variable is left behind. The compiler will catch a missed one, since the old name would resolve to nothing, not to some other symbol. The same holds for temp.

Tests should confirm the exported line is unchanged. The time column should appear only when bTimeColumn is set. Bytes should be zero-padded and space-joined with no trailing space, for example "01 AB". A frame with an empty description should get ",-". The existing New-menu test should still pass through the renamed handler, with the preferred address back to 128 and the transmit list empty.